The two card-adding loops in this class declare their index outside the loop and use the opaque names `a` and `b` for the index and the bound. That makes them harder to read than they need to be. Tidy both loops into a conventional, self-contained form without changing what they do.

Both methods guard on `cards != null && cards.Count > 0`. Each then declares `int a = 0` before the `for` statement and caches `cards.Count` in `b` inside the initializer. The index leaks into the enclosing block, and neither name says what it holds. I want one idiomatic `for` that declares the index and the cached count together, `i` and `count`, scoped to the loop. I'm keeping the cached count rather than switching to `foreach`. `cards` is probably an indexable list, and caching the count keeps the existing behaviour if `AddCard` has side effects on the collection.

The first method's body stays the same. It calls `AddCard`, and when `myCards` is non-null it appends the card and calls `GameControl.game.gameData.DataChanged(SerializeType.Static)` once per card. Only the identifiers change. No other code should be affected. A test would check that each card is added exactly once, in order, and that the data-changed notification still fires once per card.